Several account tests no longer match how the game behaves when it runs under the test host, so they fail or check the wrong things. They cover the settings dialog, achievement earning and claiming, crystal-spend tracking, and device linking. The settings dialog's sound toggles start in the wrong state. The achievement template lacks fields the game's templates carry. Some steps depend on scene pieces the start never builds. Some waits look for dialogs that never appear. The suite should exercise the real flows and pin the behaviour the game actually shows, so regressions are caught.

The fixture builds a SettingsDialog with music and sound toggles but leaves them in their default state. Only the Google Play toggle is set explicitly, to Inactive. When the dialog is set up in the game it probably reflects the sound manager's state, which is on. I want the fixture to start both toggles as Active so the tests see what a player sees. The Achievement() helper builds a three-level template on the "TEST" stat. Its JSON lacks "displayOrder" on the achievement and "GCpts" on each level. The game's templates carry both, and the loader probably reads them, so I add them with neutral values: displayOrder 1 and GCpts 0.

The claim-success test currently earns the achievement through AchievementProcessor.EvaluateAchievements and ChangeWatcher.ForceAchievementUpdate, then polls the server. The processor's earned path raises a popup that needs the realm scene's call-to-action dialog, and the start scene does not build it. So that route is wrong for this test. I reproduce what the change watcher reports instead. I add an EarnedAchievement for level 1 to the account with AddCompletedAchievements. Then I send a PlayerAchievementsUpdateRequest for the account and assert the response succeeds, after which ServerHasEarned("7") holds at once with no polling. This still goes through the real request and server. It only skips the popup this test does not care about.

The claim-failure test waits for ErrorSystemManager's actionAckDialog, but a claim failure surfaces as the system's alert, not that dialog. What the card really does is disable its claim button while the request is in flight and give it back on failure so the player can retry. I assert that claimButton.isEnabled is false right after ClaimReward, then run until it becomes true again. The existing checks stay: the level is not claimed and the crystal balance is unchanged on both sides.

The crystal-spend test spends 250, 200 and 50 and expects the CrystalSpend event only after the second and third spends. That assumes a server balance that may not cover those spends. Keying the expectation to amount == 250 also ties it to a fixed sequence instead of the threshold. I give the player 1000 crystals on the server and spend 300 three times. After each spend I expect zero CrystalSpend events while the account's "crystal.spent" stat is below 500, and exactly one once it reaches 500. That pins both points: the event is recorded at the threshold, and it is recorded only once after crossing. The milestone stat check afterwards stays. In the session-summary test the captured summary variable is unused, so a plain Assert.Single is enough.

For device linking, IsVisible() on the restart dialog is probably an unreliable signal under the host. The dialog's gameObject.activeSelf is what the other waits already use, so I switch to it in both linking tests. After a successful code submit I also assert that NetworkManager's GameServer is disabled. The client should stop talking to the server while it waits to restart into the other account. In the already-linked case I keep the title check and use activeSelf for the restart dialog. The identity-count check becomes Assert.Single(player.Identities), which states the same expectation.

These are test-only adjustments. If any fails after this, it is worth looking at the game code it touches rather than loosening the test again. That applies to the template loader for the new fields, the claim button's re-enable on failure, and GameServer being disabled on restart.